Closing the championship win-streak end screen resets the match count and opponent, then reloads scene 0, but it never persists that state. After a restart, the player may land back on the championship screen or get stale progress. The returned-to-menu state should be saved before the reload.

Right now OnPressChampionshipEndWinStreakScreenCloseButton publishes the win display, then calls GameInstance.ResetChampionshipMatchCount and PlayFabLogin.SetChampionshipFightOpponent(0), then goes straight to SceneManager.LoadScene(0). Nothing records that the player is back on the first screen, and nothing writes the save. The persisted data probably still reflects the championship screen and the old match state, and that is what a later launch would restore. The fix is to set CPlayerData.CurrentScreenIndex to 0 and call CGameData.instance.SaveGameData() after the resets and before the scene load, so the save captures the cleared state.

Saving before the load matters, because the scene change may tear down objects that the save relies on. I keep the existing order and extend the summary comment to match. Other championship exit paths may need the same save, which still needs a look. A test should check that after pressing close, the saved CurrentScreenIndex is 0 and the match count is reset when the game is reloaded.